The MiscAfterDb partial class does not build as a whole. Some of its files point at function-object singletons through the fields `acea` and `acdy`. The dialog-state class is declared in more than one place but is not partial everywhere. Other files (for example the content-delete step) name members by readable names that nothing defines. The pieces need to agree so the project compiles and stays readable.

Two async chains here reach for shared instances. The refresh after rebuilding the panels binds the rebuild to `EmptyAsyncMaker.acea`. The subordinate-tags toggle passes `ToggleSubordinateTagsHandler.acdy` into `critSec`. Those field names are opaque. The rest of this partial class is moving to descriptive names: a sibling file now refers to `ParallelContentDelete` instead of `pjs`, and a new file supplies members that were missing, such as `whyAreWeDeletingTheCtFromTheDb` and `gWndAppliedRules`. So I point both references at a conventional `Instance` singleton. I still need to confirm that the `EmptyAsyncMaker` and `ToggleSubordinateTagsHandler` classes expose `Instance` with the same type, `FSharpFunc<Unit, FSharpAsync<Unit>>`. I don't want two names for one object. The bind and critSec ordering stays exactly as it is.

`QuickOpenDialogState<a,…,k>` becomes `partial`. The reason is that another file probably declares or extends the same generic type, maybe with `Invoke` or more fields. Every part has to say `partial` and use the same type-parameter list, or the compiler rejects it. I'll look for that other declaration and check that its modifiers match. There is no behaviour change to test beyond compiling. A smoke check should still confirm that toggling subordinate tags refreshes the panels after the switch.